When the last open model window is closed, its merged menu items are not reliably given back, most visibly under Mono where the window is disposed before it reports being closed. The Edit menu should drop back to just Undo and Redo. Opening another model should then merge exactly the same items as before. Otherwise the main menu ends up holding stale or duplicated items.

The main form's ChildClosed handler un-merges the closed window's menus and then re-merges those of the active window. That works only if the window is still whole when FormClosed fires. Under Mono the window is disposed first, so its tabs are already torn down when ChildClosed runs. I'll have FormModel's Dispose do the un-merge itself, through Merge(null, null), but only when it is the active model or no model is active. Then a background window being disposed won't strip the active window's items. The ChildClosed comment needs updating to match. A related spot is replacing a report control: its items should go back before the old control is disposed. After that, the selected tab is re-activated, because a hidden new control merges nothing.

The test extends the existing menu-merge test. It opens the model tab and records the Edit items, then closes the form and asserts that Edit holds only "&Undo" and "&Redo". It then opens the car file again and asserts that the same items come back.